In the EFD-Reinf evtComProd batch-building code, the signed event document is held in a variable called xmlSig2. The "2" suffix hints at a first version that does not exist, which confuses anyone reading the signing-then-embedding step. Give it a plain name so the code reads clearly. Behaviour must stay exactly the same.

Right now the method signs the event with AssinarXML.AssinarXml(xmldoc, "evtComProd", certificado) and keeps the result in xmlSig2. Later it assigns xmlSig2.DocumentElement to arquivo.Any inside the async batch envelope. Nothing else in this part uses the variable, so the numbered suffix carries no meaning. It is leftover noise that makes a reader look for an xmlSig that isn't there.

I'll rename it to xmlSig and update both the declaration and the single read at arquivo.Any. The same cleanup is happening elsewhere: tentativa1, testeDataPag, preenco, RetorofOk and type1 are all getting descriptive names. So this is a consistency pass rather than a logic change. Before compiling I still need to check that no other local in the method is already named xmlSig. The signed element must still go into the batch unmodified, because the comments warn that changing it would break the signature. Existing tests that send an evtComProd batch should pass unchanged, with the same signed XML inside arquivo.Any. No new test is needed.